A file uploaded by the backup engine and then downloaded again can fail its integrity check. The download side looks for the stored checksum under a different metadata name than the upload side writes it. Downloads should read the hash from the same place uploads store it, so that intact files verify and real mismatches are still reported.

The status reported for a running download should also describe it the way the rest of the engine now names download operations.

Right now the download path reads the expected MD5 from `response.Metadata[AmazonS3Util.AmzMetaDataMd5]`, trims any surrounding double quotes, and compares it with `getLocalFileHash(sFilePath)`. The multipart upload path is moving to store the whole-file MD5 and the part size under metadata names defined in `cGlobalSettings`. If the download keeps using the SDK's name, it is probably looking up a key the uploader never wrote. So I will read from `cGlobalSettings.AWS_FILE_HASH_METADATA_NAME`, keeping one definition of the name for both directions rather than a second copy of the string. The quote trimming stays as it is. How the metadata indexer behaves when the key is absent still needs a look, because that decides whether a missing hash reaches the mismatch branch or fails earlier.

While I'm in the same block I'm replacing the long positional `structOperationStatus` constructor. It takes the key, the path and a row of zeros, which is hard to read and easy to get wrong. I'll use an initializer that sets only `CurrentOperation`, `TotalFileSize`, `Status` and `RunningStatus`, and I'm switching the operation name to `OperationNames.CF_Download`. Anything that reads the key name or path from the current status should be checked, since the initializer no longer sets them.

A test should upload a file and download it back, expecting the hash to match. It should then change the stored hash and expect the mismatch path instead.